When I change a parameter's value and pick Recompute from the editor menu, the solution runs but the canvas isn't repainted, so objects keep showing their pre-solution state until something else triggers a redraw. The canvas should refresh once a non-silent solution finishes.

At the end of a solution the document destroys its preview caches and raises SolutionEnd. For any mode other than GH_SolutionMode.Silent it calls RedrawPreviews(False), but that only covers the viewport previews. Nothing tells the canvas that object display has expired, so the canvas shows stale state after a recompute. I'll reuse the document's existing DocObjDisplayExpired path, passing Nothing as sender and a GH_DisplayExpiredEventArgs(True). That way whatever canvas is attached redraws through its normal handler, rather than the document reaching for the canvas directly. I'll put it under the same non-silent condition as RedrawPreviews, so silent solutions still don't repaint.

For the test, I build a chain in the editor and replace the persistent data of the first Param_Number with a GH_Number of 7. Then I click mnuRecompute and count CanvasPostPaintObjects events. The assertion is only that at least one paint happens, not an exact count, because other redraws may also fire. The handler is removed in a Finally block so it can't leak into other tests.